Dragging a zone to a new position can't be undone: after a zone is selected and moved, undo does not bring it back to where it was. Zone moves should be undoable like other field edits, restoring the zone's position from before the drag.

When a zone is hit on mouse down, the selection code sets MouseState to ZoneSelected and records pointDelta, but it never captures the zone's pre-drag position in an undo record. The move handler then calls ZoneMove on every drag but leaves MouseState unchanged. So nothing remembers the original location, and nothing marks that a real move happened as opposed to a plain click. My plan is to build an UndoPoint with enUndoAction.Change at selection time. It holds oPoint.Copy(), and I store it in oCurrentUndo. It must be a copy, because ZoneMove mutates the live point.

In the move handler, I set MouseState to ZoneMoving before calling ZoneMove. The branch probably runs for a freshly selected zone too, so the state moves on from ZoneSelected on the first drag. I still need to check that the mouse-up path commits oCurrentUndo only when the state is ZoneMoving. That way a click without a drag leaves no empty undo entry. A test should cover two cases. Select, drag, release, then undo, and the zone is back at its original coordinates. A click with no drag should add nothing to the undo history.